The unit-of-work handling that creates new model items (custom messages, connections, external DLL interfaces, submodels and groups) is tied too closely to the model interface and to the names of particular classes. Creation methods that only the concrete model class should expose are reached through ILmModelBase, and the item-type strings in the messages ("Group", "Parameter", and so on) follow C# class names instead of being fixed values. The wanted outcome: these handlers still create the same objects and fill in the same message fields, and a class rename can no longer change the protocol strings.

Right now the new-item dispatcher matches incoming ItemMsg types partly with the literal "CustomMessage" and partly with nameof(Group). The connection handler also falls back to nameof(Parameter) when the model is not a ModelType, or is one with an empty LastConnectionType. So a wire-level value depends on what a class is called. If Group or Parameter were renamed or moved, the strings would change without any warning and messages from clients would stop routing. Writing them as "Group" and "Parameter" fixes the values where they are used, and it matches how "CustomMessage" is already written in the same switch. The same approach is going into ModelEquationMethods and ModelConnectionMethods, where the checks compare against "Variable", "Parameter" and "Model".

The other part is the creation calls. UpdateNewCustomMessage, UpdateNewExternalDllInterface and the submodel creation path call AddCustomMessageType, AddExternalDllInterface and AddModel on the ILmModelBase parameter. I want those factory operations to be reached through the concrete LmModelBase, not as part of the interface. The XML loader visitor gets the same treatment for PortTemplateDictionary and AddModel. One option is to change the handler signatures to take LmModelBase. But the switch passes the same ILmModelBase to every handler, and most of them only need the interface. So I will cast at the three call sites. That keeps the signatures as they are and makes the concrete dependency easy to find. AddConnection stays on the interface.

The edge case is the cast. If anything ever passes an ILmModelBase that is not an LmModelBase, these paths will throw InvalidCastException where they used to call through the interface. I need to check that every implementation the server creates derives from LmModelBase. Callers outside this file that use these members through the interface also need a look. The string values have to match exactly what clients send, including case, because the switch compares them exactly.

Tests should check that a new item of type "Group" reaches ProcessNewGroupMessage. They should check that a connection on a plain model, and on a ModelType with an empty LastConnectionType, gets the "Parameter" connection type. For custom messages, external DLL interfaces and submodels, they should check that ObjectId, Name and ObjectRevision are filled in from the created object as before.